The reverse-geocode options control writes and reads the input lat/lon format as the raw literals "Integer" and "Decimal" in several places. If these drift apart, a saved setting may stop restoring the radio buttons correctly. The stored values should come from one shared definition.

Right now the load path reads INPUT_LAT_LON_FORMAT from propertySet and falls back to "Integer" when the value is empty. It checks the integer radio button only when the value equals "Integer" and the decimal one otherwise. The save path writes "Decimal" or "Integer" depending on inputDecimalRadioButton. The same strings are typed in four places. One typo or rename on one side means a value is saved that the loader no longer recognises, and it quietly falls through to decimal. The sibling plugins are getting the same treatment for "Y"/"N" and the prompt char, so I am moving the format values into named constants, INTEGER and DECIMAL.

The constants have to keep exactly the current text, "Integer" and "Decimal", so that property sets saved earlier still load the same way. Where INTEGER and DECIMAL get defined still needs a look. Behaviour stays the same: empty still means integer, and any unknown value still selects decimal. A round-trip test should pin this down. Save with each radio button checked, reload, and confirm the same button is checked and the stored string is unchanged.